Calls to FormMain.ProcessReturnCodeMsg say which library a return code came from with bare numbers. This form passes 3 for every NexECM call. Elsewhere the code uses 1 and 2, or casts API_Type values to int. A reader cannot tell from a literal 3 which API is meant, and nothing stops a wrong number from being passed. Each call should name its API category in a readable, checked way, and this form's NexECM calls should say NexECM outright. The messages and the return-code handling must stay exactly as they are.

In this form, every NexECM call goes through FormMain.ProcessReturnCodeMsg with the number 3 as its first argument. That covers GetNicInfoEx, the process image read and write, the datagram error path, GetParameter and SetParameter for the cycle time and frame type, and the three GetRtInfo calls. The message strings already say "NexECM->…", so 3 evidently means NexECM. Nothing in the call itself says so. Other files show the same habit: 1 next to ecxp neni calls, 2 next to ecxpesi nesi calls, and in some places an explicit (int)API_Type.NexECM cast. So the API_Type enum already exists, but the helper probably takes an int, and callers are free to pass any number.

The real problem is the parameter's type, not just how readable these lines are. While the first argument is an int, a typo or a stale number compiles without complaint and sends the code to the wrong error table or label. I plan to make ProcessReturnCodeMsg take API_Type directly and pass the enum member at every call site. I still need to look at that signature in FormMain. From how the other files line up, 1, 2 and 3 probably map to ecxp, ecxpesi and NexECM. I will check the enum's declared values before I depend on that mapping. If they do not match, swapping the literals would quietly change which category each call reports.

One alternative the code itself suggests is to copy the pattern already used elsewhere and write (int)API_Type.NexECM here. That reads better, but it keeps the int parameter, so a raw number is still accepted. It also leaves two styles mixed across the project. Changing the parameter type removes the casts and the literals together. After that, the compiler rejects any call that still passes a number, and that is the point. Inside ProcessReturnCodeMsg, whatever switch or comparison uses the category may need to compare against enum members or cast once at that single spot. That code still needs reading.

C# lets the literal 0 convert implicitly to any enum. So a call that passes 0 would still compile once the parameter type changes, and it would land on whatever member has the value 0, if any. I will search for calls with a zero first argument so that nothing gets past the compiler that way. The return value has to stay an int result code. Callers assign it back to result, ret_status or retvalue and test it against 0. The one datagram call that ignores the return value should keep doing so. The message strings must not change.

Beyond this form, every caller has to move at the same moment, because the signature change breaks them all. That includes the scan and module-identification code that casts API_Type, the slave process-image writer, the DI/DO timers that pass 3, and the ENI/ESI parsing code in FormMain that passes 1 and 2. The call in the slave-scan loop already passes API_Type.ecxpesi for a nesi call, which matches the numbering. Once everything is switched, the build itself confirms that no caller was missed.

A test should check that ProcessReturnCodeMsg behaves the same for each API_Type member as it did for the matching old number. For a nonzero code from each category it should produce the same message and the same returned value, and for a zero code it should return 0. At the call-site level, checking a few representative paths is worth it. Failing GetParameter or GetRtInfo calls should still report as NexECM, and a nesi parse failure should still report as ESI.